When a deferment detail report is processed again with the same deferment number but a start date moved to a different month, the yearly Layang gas template should stop counting that deferment's loss in the old month and count it in the new one. There is no test that pins this behaviour down, so a regression could silently leave a stale loss in the old month and double-count the deferment across the year.

The test class already checks that a single deferment report puts its loss into the right month of the LayangGasTemplateReport, for example 0.6 under March.RotatingEquipment. What is not covered is a correction: a later report for the same deferment No whose StartDate falls in another month. If the aggregation only adds to the month of the incoming row, or only updates the row keyed by No without recomputing the month it left, March keeps 0.6 while April also gains 0.6. Whether the production code already handles this still needs a look. This task only asks for a test, and if it fails, that points to where the fix is needed.

I build both reports from one local factory so every field stays the same except the dates. I give the No a fresh Guid suffix so it does not collide with other tests, and I use the existing ProcessAsync and GetAsync helpers. The first report runs from 10 to 11 March, the second from 10 to 11 April, both in the day/month format the other tests use, so only the month moves. The test then asserts there is exactly one template for the year, with March.RotatingEquipment back at 0 and April.RotatingEquipment at 0.6. Checking the zero in March is the point of the test, since a stale value there is the regression it guards against.